Popping to a scene by name when that scene is already on top should leave the stack untouched: exactly one Main, and the very same Main object, not a fresh reload or a duplicate. Today this case can disturb the stack or rebuild the scene, losing its state.

SceneManager handles ACTION_POPFORNAME by popping scenes until it reaches the named one. When the named scene is already on top, it should simply stop. The risk is that it treats that scene as something to reload or push again. That would leave a second Main under Base, or swap the Main object for a new instance, which throws away its live state. The likely cause is a loop or branch that only expects the target below the top. I'd rather return early when the top already matches than special-case it later in the load path. That keeps the "nothing to do" case simple and clearly a no-op.

The navigation test pins the behaviour down. It first pops back to a lone Main, keeps the Main GameObject, and pops for "Main" again. It then checks three things: AssertStack still shows just Main, the first line of Player.Dump reads "Scenes: Base Main", and GameObject.Find("Main") is reference-equal to the object it kept. Other SceneManager callers that rely on popping by name probably deserve a look as well.